The Compress and Decompress helpers take byte arrays, yet their parameters are named as if they held strings, and each method parks its result in a throwaway local before returning it. Callers reading the signatures are misled about what to pass. The names should say plainly that these are bytes and the bodies should lose the clutter, with no change in behaviour.

Both methods work on byte[]. Compress wraps its input in a MemoryStream, copies it through a deflate stream into a second MemoryStream and returns that stream's bytes. Decompress does the reverse with a DeflateStream in Decompress mode. The parameters uncompressedString and compressedString imply text, which is wrong and invites someone to think encoding happens inside. I'll rename them to uncompressedBytes and compressedBytes and return ToArray() directly instead of assigning to compressedString or decompressedBytes first.

The renames should not break callers that pass arguments by position. Any call that uses a named argument with the old names would stop compiling, so I probably need to search the project for that. Streams, disposal order and the raw Deflate format all stay exactly as they are. In Compress, the return already happens after the compressor's using block ends, so the data is flushed before ToArray. A round-trip test should check that Compress followed by Decompress gives back the input, including an empty array, and that invalid input to Decompress still throws.